The 2700 activate-command builders each check that the activation duration lies between 1 and 7200 by repeating those two numbers inline. This happens in the valve, user-output, heater and final value-range paths (the last one accepts ±600..3600). If the device's allowed duration range changes, every copy must be found and edited by hand, and a missed one lets the builders disagree silently. The duration limits should be defined once, and every 2700 activate path should check against that one definition, while still accepting exactly the durations it accepts today.

Right now every 2700 activate builder in this part of the file validates the duration with the literal comparison duration >= 1 && duration <= 7200. The valve builder does it after confirming the channel lies between Valve1 and Valve11. The user-output builder does it after checking the range UserOut0 through UserOut5. The heater builder does it four times, once for each of TrapHeater, GCOvenHeater, PyroHeater and HotPlateHeater, next to that heater's own upper set value. The last builder does it together with a value check that accepts 600..3600 or -3600..-600. That makes seven copies of the same pair of numbers. A comment above the valve check even restates "Duration 1..7200", which makes an eighth copy.

The issue is not wrong behavior today. The limit is a device property and it is spread across unrelated methods. A change to the 2700's maximum activation time would need seven consistent edits. The heater method is the most error-prone place, because the duration sits at the end of long conditions that each also carry a different heater ceiling. Anyone scanning there could easily update three branches and miss the fourth.

My plan is to refer to two named values on the existing Constants class: a minimum and a maximum activate duration for the 2700. The comparison operators stay as they are, inclusive on both ends, and only the literals become names. The values must still be 1 and 7200 so that no currently accepted duration is rejected and no rejected one becomes accepted. The boundary durations of exactly 1 and exactly 7200 must keep passing, and 0 and 7201 must keep failing. I am not using a shared helper method such as IsValidDuration. A helper would also remove the duplication, but it changes the shape of every condition. The named-constant approach keeps each condition readable in place and keeps the change mechanical.

I am deliberately leaving the per-heater ceilings (250, 300, 990, 60) and the ±600..3600 value window as literals. They are separate limits with separate meanings, and folding them into this refactor would widen it. They could get the same treatment later. The channel-range checks already use the Types enum, so they need nothing.

The new names need to exist on Constants with these exact values. That class probably holds other device constants already, so I'll place these alongside them and check the type matches duration's type to avoid implicit conversions. The valve comment can stay as is, since it still describes the range, though it now repeats the constants. Other device classes might have similar 1..7200 checks. That still needs a look, but they may have different limits and shouldn't borrow the 2700 constants blindly.

For tests, I want each builder pinned at the edges. A duration of 1 and of 7200 should produce a command, while 0 and 7201 should give the failure result. For the heater builder that failure is null with commandWithoutHeader null. For the others, whatever they return today on rejection. I'd exercise every heater branch separately, because each carries its own copy of the duration check. A test comparing the constants to 1 and 7200 directly would also catch an accidental change to the values.